The algo order creator form still belongs to the old `EvtaNo.CYVANIX` namespace. It imports libraries that no longer match the project layout: `BNCSAdapter`, the bare `MiraVex`, `BNCSComponentLayer`, `BNCSDataAccessLayer` and `CustomControl`. Its date pickers point at the old `RaldeVia.DrataVex.ExtendedControls` location. The form should build under `EvtaNo.BNCSUI` against the current `RaldeVia` component libraries, in line with the other trading forms being moved.

Today `frmAlgoOrderCreater` is declared in `EvtaNo.CYVANIX`. It pulls in a mix of unqualified namespaces: `BNCSAdapter`, `MiraVex`, `BNCSComponentLayer.BNCSOrsSocket`, the BSE/NSE tokenization namespaces, `BNCSDataAccessLayer` and `CustomControl`. In `InitializeComponent` it builds `dtEndTime` and `dtStartTime` as `RaldeVia.DrataVex.ExtendedControls.DateTimePickerEx`. The sibling forms (`frmMDI`, `frmTradesDone`, `frmSnapQuote`, `frmAlgoCashFutureArbitrage`) are moving to `EvtaNo.BNCSUI`. They now reference `RaldeVia.MiraVex` and `RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket`, and all but `frmSnapQuote` also reference `RaldeVia.BRAVERELComponentLayer.ExtendedControls`. This form has to follow, or it will stop compiling and lose sight of forms it may reference by short name.

I'll change the namespace to `EvtaNo.BNCSUI` and cut the usings down to `RaldeVia.MiraVex` and the BRAVERELOrsSocket namespace. I'll also fully qualify the two date pickers under `RaldeVia.BRAVERELComponentLayer.ExtendedControls`, as the sibling forms do with their explicit paths. The designer file likely declares these fields too and probably needs the same type path and namespace; that still needs a look.

Dropping the tokenization, adapter and data-access usings is only sound if nothing in this large file still uses types from them. A full build is the real check. Any remaining dependency will show up as an unresolved type and get its own qualified reference.

There is little behaviour to test. The form should build, open, and show both rollover time pickers working as before.